The "U" entry in the E-rule list shows the Z-direction wavelength label, the same text as "W", so users cannot tell the two apart. Also, clearing the selected T-rule hits a null reference when the setter reads the rule's name. "U" should show its own X-direction label, and clearing the selection should work cleanly.

The E-rule list builds "U", "V" and "W" with ERuleViewModel. "U" is wired to AppRes.ERuleWLZDirection, which is the same resource "W" uses. The pattern of the "A"–"D" and "U"–"W" entries shows that "U" is meant to be the X counterpart, so I point it at AppRes.ERuleWLXDirection. I still need to check that this resource exists in every localized resource file.

In the SelectedTRule setter, when the new value is null the code skips saving _oldSelectedTRule but then reads _selectedTRule.Name anyway, which throws. Guarding each later use would spread null checks through the preset-apply code. Instead I add an else branch that raises change notifications for SelectedTRule, TRuleDeleteText and TRuleSaveText and then returns early. That way the bound button texts still refresh and nothing else is applied. Because the branch returns before NewTRuleName is set, the name field keeps its previous text, and I want to confirm that is acceptable. A test should set SelectedTRule to null, expect no exception and expect those three notifications. Another test should confirm that "U" resolves to the X-direction string.